The manager factory already passes a caller's DbTransaction through for MySQL and SQL Server, but SQLite and Access (OLEDB) managers drop it. An insert made through them opens its own connection and commits independently, so it cannot take part in the caller's transaction or be rolled back with it. Inserts for these two back ends should run inside a supplied transaction when one is given.

Today ExecuteSqlForScalar always opens a fresh SQLiteConnection from ConnectionString and hands PrepareCommand a null transaction. So the Sqlite manager's insert path can never join a caller's transaction, and the factory builds Sqlite.Manager without the dbTransaction at all. I'll keep the two-argument signature as a thin wrapper and add an overload that takes a DbTransaction. When it is null, behaviour stays as it is now. When it is set, I use trans.Connection and pass trans to PrepareCommand. I won't commit or roll back there, because that belongs to the caller.

The using on the connection has to hold null when a transaction is supplied, so that disposing doesn't close the caller's connection. C# tolerates a null in using. I also need to check whether PrepareCommand opens or closes the connection in ways that clash with an already-open one. Passing a transaction from another provider will throw on the cast. The Access helper and both Manager constructors, plus the factory, need the same treatment, and the insert calls should pass _DbTransaction. A test should insert under a transaction, roll back, and find no row. It should also check that the connection is still open afterwards.